The puzzle-loading script uses local names that say something different from what they hold, and this makes the file hard to read and review. Copies of bundled textures are called as if they were text. The progress setter takes a bare `i` that is really a percentage. A lambda parameter reuses the puzzle list's own name. A found puzzle tile is just `gameobject`. The analytics occurrences string is called `parameters`. I want these locals renamed to match what they contain, with no change at all in behaviour, so the loading and analytics code reads correctly.

This is a readability pass over `LoaderSlicica`. Nothing is broken at runtime, but several locals point the reader the wrong way. In four places a bundled image is loaded through `Resources.Load` and copied into a new ARGB32 `Texture2D` so it can be encoded to JPG. That copy is called `readableText`, which reads as "readable text", not as a readable texture. Those places are the default share image, the per-index images in the puzzle grid loop, and the large and small image fallbacks. `SetPercentage(int i)` hides the meaning of its argument. The two `allSmallImagesDownloaded` checks write `listOfPuzzles.All(listOfPuzzles => listOfPuzzles._smallImageDownloaded)`, so the lambda parameter hides the collection it iterates, and a reader has to stop to work out which `listOfPuzzles` is meant. The completed-puzzle marker stores `GameObject.Find("slika" + id)` in `gameobject`, a name that only differs in case from the `gameObject` member every MonoBehaviour has. In the analytics loop, `parameters` holds the `occurrences` value from the JSON node.

The new names come from what each value is. `readableText` becomes `readableTexture`, and the `Sprite.Create` call in the grid loop has to follow, because it consumes that texture. The parameter `i` becomes `percentage`. The lambda parameter becomes `puzzle`. The found tile becomes `puzzleElement`, matching the name the grid loop already uses for the instantiated prefab. `parameters` becomes `occurrences`, which matches the JSON key it is read from and sits well beside `puzzleOccurrences`.

One alternative the code suggests is to pull the four identical load-copy-apply-encode sequences into a helper, since they repeat almost word for word. That would change structure and invite other questions, such as handling a null texture or disposing the copy. I keep this to renames only, so the change stays mechanical and easy to verify. Deduplication, and the null-texture and list-count concerns the nearby comments raise, belong in separate work with their own review.

I need to check collisions and shadowing. `readableTexture` is declared inside separate `if` blocks and loop bodies, so each declaration has its own scope. I should still confirm that no enclosing method already has a local or field by that name. `puzzleElement` is introduced inside the `if (id != -1)` block. I must make sure nothing in that method, or a field, already uses the name; the grid loop's `puzzleElement` is in a different method. For `percentage`, I should check there is no class field with that name the method body might have meant. I should also confirm that no caller invokes `SetPercentage` with a named argument `i:`. Since the method is private (`void` with no modifier), every call site is in this file and is easy to search. `occurrences` must not clash with anything else in that loop body.

No other file should need to change. These are all locals or a private method's parameter. Unity serialization binds to fields, not locals, so no scene or prefab references are affected. Log text such as "ZAVRSENA" and "SACUVAO VELIKU SLIKU" stays the same.

For verification, the point is that behaviour is identical. The project must compile cleanly. A quick manual pass should confirm that the default share image is still written when missing, that the puzzle grid still builds sprites from bundled images, that the progress bar still moves, and that solved markers still appear on the right tiles. Any existing tests around sorting keys from the analytics JSON should still pass, with the parsed puzzle ids and occurrence counts unchanged.